The participant-scene tests don't cover follow-up confidence questions or later rounds. Nothing checks that confidence answers for each follow-up type reach the server's stored session data. Nothing checks that in round two a participant's own ranking animates into the group ranking with the right move-count messages. These journeys should be tested so regressions surface.

ParticipantTests already contains the helpers a new test class needs. Set builds SessionSettings with rounds, responses and the Animals/Fruits items. GameState finds the cloned GameStateInterface. OnScreen reads the ListElement names off a flip chart. Ranking logs in, plays the tutorial animation and lands on page 0. All of them are private statics, so a separate follow-up test class can't reach them. I don't want to copy them or move them into a shared base class. Making them internal lets the new class pull them in with a static using, and it changes nothing else in ParticipantTests.

The new tests need to drive every confidence type: top, topBot and scaledRanking. Each one should be checked against the stored backup's ConfidenceResponses, using a tolerant float comparison. Scaled ranking relies on the follow-up controller knowing its ScaledRankingController. The scene builder creates that controller but probably never assigns it, so it needs wiring up. The later-round test should inject other users' rankings through NetworkClient. It should then pin down that Get Started stays disabled during the animation, that the "3 moves" message appears, that the final order matches the group ranking, and that the moves-remaining counter reads 2.